On the community page, the row for inviting a new member shows up for members who are not administrators. It should appear only for a community's administrator. Ordinary members should see no invite option at all, because offering it to them is misleading. The UI tests also need to cover this for both roles, so that the row's visibility can't quietly regress. The check should hold for an administrator and for a plain member such as bruno.

The page builds the invite row as a Grid that starts out with IsVisible set to true. A VisibleWhen trigger on IsAdministrator equal to "True" is attached to it. A trigger like that only applies its setter while the condition holds. When the condition is false, the element falls back to its base value, which is visible. So a non-admin still sees the row. The fix is to make the base value false and let the trigger switch the row on for administrators. I could instead bind IsVisible straight to IsAdministrator, but the trigger pattern already exists and this keeps the change to one value.

In the tests, TapButton defines a local Tree function that walks the logical children. I want to reuse it, so I'm moving it up to a static member of the test class. From there a new InviteRowShown property can find the single Label whose text is Translator.Translate("LBL_InviteNewMember") on TopPage and read IsVisible from its parent. That parent is presumably the invite grid. This relies on the label being a direct child of that grid and on the text appearing only once on the page. Single will throw if the text does not appear exactly once, which is acceptable here.

The community test should assert that the row is shown when the page is first opened. The community-opening helper is called without a user there, so this is probably as an administrator. When the same community is opened as bruno, the existing IsAdministrator assertion gets extended to also require that the row is hidden. That pins down both sides of the trigger.